The Edge profile menu (rename and delete, plus their failure dialogs) gets every button label and error message by reaching into the application object's dialog resource loader. This ties the view model to the App class and makes it awkward to test or reuse outside a running app. It also spreads string lookup across many call sites instead of one agreed place. Localized text should come from a single shared lookup used across the project. The visible behaviour must not change: the same resource keys, the same wording, and Cancel kept as the primary button.

Today `EdgeProfileMenuViewModel` calls `App.DialogResourceLoader.GetString(...)` directly wherever it needs text. The rename flow sets Primary to "ButtonCancel" and Secondary to "ButtonChange". The delete flow uses "ButtonCancel" and "ButtonDelete". Both failure paths build a texts object whose `ProfileNameTo` comes from "Error_CTAEdgeProfileWriteFailed" or "Error_CTAEdgeProfileDeleteFailed", and they label the `CommonErrorDialog`'s primary button with "ButtonCancel". Each of these is a static hop through `App`, so the view model cannot be exercised without the app's resource loader being set up.

What I want is for every lookup in this view model to go through one shared localization accessor that the rest of the project can use as well. The keys stay exactly the same. Only the route to the resource store changes, so the displayed text should be identical as long as the accessor reads the same resource map that `DialogResourceLoader` reads today. I still need to check which map the new accessor points at, because if it reads a different resource file these dialog keys would come back empty or wrong.

I considered injecting a loader through the constructor, since that is the more testable shape. But `EdgeProfileMenuViewModel` derives from `ProfileTopViewModelBase`, and threading a new dependency through the base and every construction site is a larger change than this needs. A shared static accessor is a mechanical swap at each call site, and it can later be backed by something swappable for tests. Keeping `App.DialogResourceLoader` and just wrapping it here would leave the coupling in place, which is the thing I'm trying to remove.

The control flow must stay untouched. Cancel stays wired as Primary, and only `ContentDialogResult.Secondary` proceeds with rename or delete. The error dialogs are still fired with `_ = ShowAsync()` without awaiting. `ErrorDialogTelemetry.Report(texts)` still runs before the error dialog is built. `ProfileNameTo` is both reported to telemetry and passed into `CommonErrorDialog`, so whatever the accessor returns for a missing key flows into both places. That fallback should match what `GetString` returns today, probably an empty string, rather than throwing.

Other view models and dialogs likely use `App.DialogResourceLoader` too, and they should move to the same accessor so there is one convention. Once nothing references the old property, it may be possible to drop it from `App`, but I need to search for remaining usages first. The new accessor also has to be initialized early enough, and on a thread where resource loading works, before any of these dialogs open.

A test should pin down the mapping from each dialog to its keys. Rename should show "ButtonCancel"/"ButtonChange", delete should show "ButtonCancel"/"ButtonDelete", and the failure dialogs should carry the write-failed or delete-failed message with a "ButtonCancel" primary button. A second check should confirm that only the Secondary result triggers the write or delete. If the accessor can be stubbed, a test can assert those keys are requested without a live app; otherwise a smoke check that the labels are non-empty under the default culture is the minimum.